The device-info holder stores the value parsed from the "Model" key in a field called BuyerName. The UI then shows that value as the model name. The name misleads anyone reading the code into thinking it holds a buyer. It should be called what it is, the model name, and the display code should read it under that name.

FileHpInfo's parser switches on the key. For "Model" it assigns p[1] to BuyerName, which defaults to "Unknown". In the drive-matching block, the form loads info with LoadFromTallaVia. It treats BuyerName != "Unknown" as proof that the load found real data, and writes BuyerName into ModelName_Label. So the field only ever carries the model string, and "buyer" is simply the wrong word for it. I could keep BuyerName and add a ModelName alias, but that leaves two names for one value. A straight rename is clearer.

Renaming the public field breaks every reader. That means the parser's "Model" case and both uses in this form: the sentinel comparison and the label assignment. Other callers of BuyerName probably exist, and I'll search the project for them. The "Unknown" default and the check against it must stay identical, because that check is what guards the label and version updates. Behaviour should not change. A test should confirm that a file with a Model line fills ModelName, and that a file without one leaves it as "Unknown" so the labels stay untouched.